In the part of the cashflow task that handles a cost period's sub-items, both loops over `kostenPeriode.DeelKostenposten` name their loop variable `KostenPostEntity`. That reads like a type name, and it hides that each element is a sub-item (deelkostenpost). This makes the aggregation code harder to follow and review. I want the loop variable to read as an ordinary local with a name that says what it holds. Behaviour must stay exactly as it is now.

In these two loops the current code goes over `kostenPeriode.DeelKostenposten`. The first loop runs a fresh `TaskBepaalCashflowIncidenten` on each sub-item, passing the same `m_inflCorrCalc` and `m_gevAnaInfo`. The second loop, inside the per-year loop, goes over `DeelKostenposten.Distinct()`. It reads `GetCashflowJaarbedragPPinvoer(t)` and adds the result to `nominaleJaaruitgavenDeelkostenposten`, keyed by `KostenPostId`. In both loops the variable is called `KostenPostEntity`. It is PascalCase, like a type or property, and it says nothing about these being deelkostenposten. Someone reading the aggregation step could easily take it for the parent item or for a type reference.

I'll rename it to `deelKostenpost` in both loops. That is camelCase, as locals should be, and it matches the collection name. The surrounding comments already describe these elements as sub-items, so the new name lines up with them. I'm keeping it a pure rename. Reworking the loops, or merging the first pass into the yearly loop, would change evaluation order. The comments say the sub-items must be worked out before the yearly loop reads their incidents, so I won't touch that ordering.

Each variable is scoped to its own foreach, so nothing outside these blocks refers to it. The dictionary keys, the `Distinct()` call, and the arguments passed to `task.Run` stay the same. No behavioural test is needed. Existing tests of cashflow aggregation should still pass unchanged, and a build check is enough to confirm no reference is left stale.